The Fortress script has a field named rotateWeight that does not hold a weight at all. It holds the Z angle, in degrees, that the fortress is being rotated toward, and it is stepped up or down by one each update. The misleading name makes the rotation logic hard to follow and invites misuse. Please rename it so its purpose is obvious, with no change in behaviour.

In both the leftOrRight branch and the opposite branch, the code Slerps transform.rotation toward Quaternion.Euler(0,0,rotateWeight) using a factor of 10 * Time.deltaTime. It then adds or subtracts 1 from rotateWeight. The field is therefore the target Z angle that the eased rotation chases, and the Slerp factor is the only actual weight involved. I am renaming it to targetAngle because that describes what it stores. The existing comment, which says the value grows or shrinks by a degree each step and that the Slerp eases toward it, becomes accurate once its wording uses the new name.

This is a pure rename. I am not touching the increments, the Slerp factor, the rotateTime/rotateDuration switching, or the field's default of zero. Because the field is private, references from other classes are unlikely, but I still need to search the project for any other uses of the old name, including elsewhere in this file. The rename leaves no new behaviour to test. A quick play-mode check that the fortress still sweeps back and forth as before should be enough.